The "no error" result of `ErrorMsg.ErrorType` goes by two names across the dialogs. Most compare against `ERR_NONE`, and a couple of coordinate dialogs compare against `NO_ERROR`. This is confusing, and some call sites may not compile or may disagree about the success value. Every dialog should check validation results against one consistent success value, so that behaviour is uniform and the code reads the same everywhere.

In this dialog, every validation step has the same shape. It calls `Zoomer.Singleton.IsCoordinateValid` for `localStart` and `localEnd`, and later for `newEnd`. It also calls `calc.Calculate(Calculator.OptionsType.USE_DEFINED_HOLES)`. Each result is compared against `ErrorMsg.ErrorType.ERR_NONE`, and on any mismatch the dialog shows the error via `ErrorMsg.ShowError` and bails out. The calculation path also resets the cursor to `Cursors.Arrow` and closes. Other dialogs use `NO_ERROR` for the same idea. The enum should carry one canonical success member, and I'm settling on `ERR_NOERROR` because it keeps the `ERR_` prefix the other error values share, unlike `NO_ERROR`. I'm choosing to rename every comparison rather than keep an alias in the enum, because an alias would leave both spellings in use and the inconsistency would creep back.

The control flow stays exactly the same. Only the constant compared against changes, and which `MessageBoxImage` each dialog passes stays as it is. Every file that references the old names has to move together, including validators such as `HoleSizes` and `CalcOptions` that return the value. Whether `ERR_NOERROR` keeps the same underlying numeric value as the old member still needs a look, in case anything persists or casts it. A test should confirm that valid coordinates and options produce `ERR_NOERROR` and let each dialog proceed, and that an invalid input still triggers the message box and returns early.